The hub tests boot the game and then force IsPlayerDoingTutorial by hand. A real boot leaves the player as a fresh save whatever the test wants, so this is not true to the game. Tests should boot as a genuinely new player when covering the tutorial, and as a returning player with the tutorials done otherwise, so that tutorial-only behaviour is exercised the way the game really reaches it.

Today this file's Boot helper hooks LevelLoading so the HeroFactory level gets built, then calls TestGame.Boot(statePort). Afterwards it sets playerDataFacade.IsPlayerDoingTutorial to the tutorial flag and runs two frames. Setting the flag after boot means anything decided while the game starts already saw a different player state. It also only touches that one field, so other saved state such as whether the tutorials were completed probably stays whatever a fresh boot gives.

TestGame.Boot now takes a newPlayer argument. When it is false, the boot loads a returning player's saved overlay. I'll pass tutorial through as newPlayer and drop the after-the-fact assignment, so the player state is fixed before the scene's Start runs. The default, false, becomes a returning player, and that may change what non-tutorial tests see. The other test helpers that poked the same flag need the same treatment. A test should check that a new-player boot reports IsPlayerDoingTutorial true and HasCompletedTutorials false.